In the main menu, typing a cell length past the end of its slider snaps the text back to the slider's maximum, and typing non-numeric text into the X field breaks the menu. Typed values should be kept, and bad input should be ignored. Separately, the simulation settings should keep the display values already on the Simulation object.

Right now `XScrollUpdate` and `YScrollUpdate` only skip empty strings, so "abc" goes straight into `float.Parse` and throws. `GetValues` parses `XInput.text` the same way, so the cell size can't be read either. When Y is typed past the bar's end, `YScrollUpdate` sets `YScrollbar.value`. That probably fires the bar's change callback, `YTextUpdate`, which rewrites `YInput.text` from the clamped bar value and so discards the 12 that was typed. The class already sets a `scrollInput` flag to false around programmatic updates, so I'll have `YTextUpdate` honour it rather than add a new guard. Parsing becomes `TryParse`, and `GetValues` falls back to `minX`/`minY`.

`SimulationSettings.Start` also unconditionally adds a fresh `CellValues`, so it replaces any existing one; it should reuse it. The test pins four things: `displayValues` is the same instance as the Simulation object's `CellValues`, the Y text stays "12", `FieldSettings.cellLength` becomes 12, and `GetValues` returns (1, 12) after X gets "abc".